Driving the camera in continuous mode is awkward. SetInfo_Continuous only accepts a complete CameraInfo, so a caller that just wants to steer the camera toward a point while looking at a target has to build one itself. Any view setting it leaves unfilled, such as FOV, then overwrites the goal the camera was already heading for. Callers need a way to pass only a destination, a look-at point, a goal velocity, an ID and the hold-direction flag, with the other goal settings kept. Callers also expect to write the timed motion type simply as Timed. Finally, this file must build against the vector math helpers, whose scalar results are now out parameters.

Today CameraContainer has a single continuous entry point. It takes a CameraInfo, an ID, a goal velocity and a HoldDirection flag, and it treats the whole CameraInfo as the new goal. Anyone steering the camera frame by frame from gameplay code, such as a follow or orbit routine, usually knows only where the camera should be and what it should look at. To call the method they have to construct or fill a CameraInfo. If they start from a fresh one, its FOV and other view settings replace whatever TargetCameraInfo was already moving toward. The FOVPerSecond and ZFarPerSecond transitions then get reset or snap.

I'll add an overload of SetInfo_Continuous that takes a destination and a target. It copies the current TargetCameraInfo into a scratch CameraInfo, sets only the position and the look-at target, and hands the result to the existing overload. Routing through the existing method keeps a single code path for the ID handling, goal velocity and HoldDirection. The alternative is to write TargetCameraInfo's position and target directly, but that would probably skip whatever bookkeeping the CameraInfo overload does, so I don't want to duplicate it. The scratch object is a field rather than a new instance per call. This fits how the class already reuses temporaries like tempV and avoids allocating every frame. The parameter order in the new overload puts GoalVelocity before ID, which differs from the existing one. That order reads naturally next to destination and target, and the types are distinct, so overload resolution stays unambiguous.

There are edge cases to check. The existing overload must copy values out of the CameraInfo it receives and must not keep the reference. If it kept it, TargetCameraInfo would end up aliased to the scratch field, and the next clone would copy from itself. I need to read that method before relying on it. The scratch field also makes the new overload non-reentrant, so it should only be called from whichever thread already drives the camera. Before any goal has been set, the clone simply inherits the initial TargetCameraInfo values, which is the intended behaviour.

The Timed name is an alias added after the existing members with its value tied to TimedMove. The integer values of PhysicsMove, InstantMove and TimedMove therefore do not shift, and any stored or serialized values keep their meaning. The catch is that ToString on that value may report either name. Also, a switch cannot have case labels for both Timed and TimedMove, so I should check existing switches over CameraInfoMotionTypes.

The Vector3Class helpers DistanceSq, Distance, LengthSq and Dot now return through out parameters, so every call site here has to change from ref to out. These are the timed-move arrival check, the rotation-step computation, the physics-move arrival check and velocity clamp, and the target-distance calculation near the end. The zero initialisers on those locals become redundant but are harmless, and I'll leave them. SetAs_Multiply still takes its scalar by ref, so that call stays as it is. Other files that call these helpers need the same edit.

A test should pin down four things. Calling the new overload after setting a goal FOV leaves that FOV on TargetCameraInfo, while the position and target match what was passed. Two consecutive calls do not interfere with each other. Timed compares equal to TimedMove. The arrival check and the distance-scaled target offset give the same numbers as before the out conversion, including the snap to zero below 0.0001.